The Saving class has a bit of leftover clutter. The default filepath is built by prepending an empty string to "data.xml", and the new-save routine declares rootNode as null, leaves blank lines, and only then assigns it. I want both tidied up so the save code reads clearly, with the same behaviour and the same file contents.

In Saving, filepath starts as "" + "data.xml". That is just "data.xml", and the comment says Awake replaces it with a path under persistentDataPath before any read or write, so the empty prefix does nothing. In the routine that writes the empty "Game" root, rootNode is declared as null, followed by blank lines, and then set from CreateElement. Nothing reads it in between, so the null start serves no purpose. I'll use the plain literal and declare rootNode at the point it's created. The root is still appended and saved to filepath before XDocument reloads it. This is a tidy-up in step with similar cleanups elsewhere in the project, not a fix for a fault.

Behaviour should not change. A test only needs to confirm that a freshly written save still has a "Game" root and that the path still ends with "data.xml" under persistentDataPath once Awake has run.